The host's click command only finds its target by component class name. It picks the newest active component of that class, even when that component has no matching handler. Lobby tests need to press one particular potion button or box cell, for example "click PotionButtonUI0.onClick" or "click ThumbnailBoxCell3.onClick". So click should also accept a game object's name, and it should choose an object that actually has the handler.

Right now Click splits the target at the last dot and takes the newest active component whose type name matches. Only after that does it look for a public instance method with that name and the right number of parameters. If there are several cells of one class, I can only ever reach the last one. If that component lacks the method, it prints "no handler" even when another one in the list would have worked. The scene builder creates sibling children like the box cells and the potion scale objects. These probably get indexed object names such as ThumbnailBoxCell0, and those names are the natural way for a test to address one instance, though I still need to check how the names are set.

I'll pull the method lookup into a small handler function. The search then keeps the newest active component whose class name or object name matches and for which the handler resolves. That way the choice of component and the choice of method agree with each other. A failed search now prints "no active" followed by the full target. Argument conversion stays the same. The new lobby tests should pin this down. Clicking cell 0 and cell 3 should open different boxes. Clicking by class name, as in QuestUI.onClickOnReward, should still work.